Patients who register through a signed bank card currently have no path that charges the registration fee. Registration by bank card should price the fee by register class, using the first-visit or the return-visit rate. When the fee is above zero, it should produce a registration fee invoice paid by the bank-card payment type. The registration record should carry the card, hospital, time, amount and invoice. An invalid class should fail cleanly.

The fee pricing already exists. RegisterChargeBL.GetRegisterChargeBaseAfterPreferential returns a "status|amount" string. Invoice building already exists too, in RegisterBuilderBL.CreateRegisterInvoice, but that method is private. Rather than duplicate the invoice logic, I'll make it internal and call it from a new method in this class. The new method takes the OutPAT, the first-visit flag, the register class id, the RegisterInfo to fill, and the HISDataObj. It returns false when the charge status isn't "1", so the caller can treat an unknown class as a failure. Otherwise it fills in the amount, the OutCardId, the HospitalId and CreateTime from obj. InvoiceId starts at -1, meaning no charge. Only when the amount is positive does it build one OutPayment: the pay type comes from SelectAllPaytype(3), it is marked for invoice printing, and the invoice id is stored on the registration.

Edge cases: a zero-priced class must leave InvoiceId at -1 and create no invoice. The charge string must be checked before charge[1] is parsed. CreateRegisterInvoice now also deducts from the patient account for pay type 2. Whether the type returned for usage 3 can ever be 2 still needs a look, because that would trigger the account deduction and its balance check. Tests should pin down the false result for a bad class, the -1 invoice for a free class, and a single bank payment matching the amount for a paid class.